The headless tool runner's convert and quantize commands no longer build. Both pass the destination file to the model conversion service under a parameter name that its request records no longer accept. Headless model conversion and quantization should compile and write their ONNX output to the requested path again.

Right now HeadlessToolRunner builds a ModelConversionRequest and a ModelQuantizationRequest and passes the destination as the named argument OutputPath. ModelConversionService now reads request.OutputOnnxPath everywhere. It uses that property to create the output directory, to derive the copied metadata .json path, to copy an input that is already .onnx, to pass the script argument, and to check that the file exists afterwards. So the records probably renamed the property. Named record arguments fail to compile once the parameter name changes. The fix is to rename the argument to OutputOnnxPath in both calls. Keeping an OutputPath alias on the records would hide the mismatch and leave two names for one thing.

No behaviour should change. The same output value goes through, and the other arguments stay the same, including WarmupRuns defaulting to 5 and BenchmarkRuns to 30. I should still search for other callers that build these requests with OutputPath. A test should pin down that the headless convert and quantize paths reach the service with the output path the user supplied.